In GetData, the local that holds the returned field is named s_oTransField. The "s_" prefix reads like a static or shared member, so readers may think the method hands back a reused object and not a new one built per call. This naming cleanup spans the utility code and should change no behaviour.

GetData creates a new TransField on every call. It fills the object in one of two ways. If the field name doesn't resolve to a node, Attrib is set to null and Value to an empty string. Otherwise Attrib comes from the node's Type attribute when present, or null, and Value comes from the node's InnerText. Every path returns that same local. The "s_" prefix clashes with how the rest of the code uses local prefixes, and it hints at shared state that doesn't exist. SetData already takes a parameter named oField, so renaming the local to oField makes the get/set pair read the same way.

This is purely a rename. I have to catch every reference: the early-return branch that logs via dbgObject, the Type attribute branch, and the final Value assignment and return. Missing one would be a compile error, not a silent fault. The other renames in this cleanup follow the same idea. No new test is needed. Existing callers of GetData should behave exactly as before, including the empty-Value, null-Attrib result for a missing field.